When assigning a proxy that has no forward port to an application or a browser profile, the flow asks RandomPortAsync for a port. If none is assigned, the flow keeps going anyway and opens the selection dialog with an unusable port. It should stop there, since the user has already been told why.

Right now both assign-to paths in this view model, the application one and the browser/profile one, check whether the proxy has a forward port. If it doesn't, they await RandomPortAsync with the caller "AssignTo". Then they fall straight through to the selection dialog. If RandomPortAsync couldn't pick a port, ForwardPort is probably still empty or "N/A". The user then gets a second dialog for an assignment that can't work, after already being told why no port was assigned.

The fix is to re-check ForwardPort with the same empty-or-"N/A" test right after the await, and return if it still has no usable value. RandomPortAsync returns nothing that signals failure, so checking the proxy state is the least invasive option. The rotating residential proxy view model has the same pattern before it ensures the proxy is checked, and needs the same guard. A test should stub a failed port assignment, check that no selection dialog opens, and check that a successful assignment still reaches it.